Several MDI child windows open an option dialog before their action runs. That dialog is the import option dialog, in its Chinese or English form. For these actions the user should get the usage option dialog instead, in the same two language forms: Chinese when the culture is "zh", English for every other culture.

Each entry point should behave the same way, so the user sees the right choices no matter which window they start from. Whatever the user picks, such as the show method, should still carry over to the main window once they confirm.

In this form there are three handlers. Each one reads CurrentCulture from the MainForm parent. If it equals "zh", the handler builds an ImporterFormOPTION; otherwise it builds an ImporterFormOPTION_EN. After a DialogResult.OK it copies form.ShowMethod, and probably other settings, onto the MainForm. The culture branching and the copy into the parent are fine. The fault is only which dialog class each branch creates, so I will swap the type in each of the six places and leave the branching and the assignments alone.

I could instead change ImporterFormOPTION itself to show the usage options. But that class is named for importing and is probably still the right dialog for real import paths. Changing it would quietly alter those paths too. Pointing these call sites at ImporterFormUSEOPTION and ImporterFormUSEOPTION_EN keeps the two purposes apart.

The same six-spot pattern appears in several sibling forms with different variable names: ifo, option, fParameter and ctOptionForm. I need to change all of them together, or the user will get different dialogs depending on which window they start from.

Before building, I must confirm that both usage dialogs expose ShowMethod. They must also expose every other property these blocks read after the OK result, with compatible types. I have not yet checked what those reads are, so that needs a look. The English variant must cover every non-"zh" culture, as it does today.

A test should open each of the three handlers under "zh" and under a non-"zh" culture. It should check that the usage dialog of the matching language appears, and that after OK the MainForm's ShowMethod equals the value chosen in that dialog.